The borehole form (skvaj) and the foundation-bottom form (sh_f) now have descriptive grid names, and one picture control on Fund has been renamed too. Fund's project-save routine still points at the old grid names, and the double-click help handler still hooks the old control, so the project no longer builds. Fund's save code and that handler need to follow the new names. Saved .fun files must keep exactly the same content and value order, because the open routine reads them back by position alone.

The part of Fund that writes the project file walks several grids on other forms. For each grid it sets Row and Col and writes Text with WriteLine. On skvaj it writes both row counts and then the borehole list, columns 0 to 3. Next come the lskv and nskv blocks, indexed by borehole row, and then the layer grid, columns 1 to 15. Further down it writes the row count of sh_f's grid minus one and every cell in columns 0 to 7. Before the skvaj loops it saves the current rows in irow_b and irow_s, and it puts them back just before FileClose. Every grid reference still uses WellListGrid, LayerTypeGrid and MS1. Separately, the help handler that shows "Таблица заполняется автоматически." is wired with Handles MS7.DblClick.

The cause is the control renaming. The skvaj code now uses BoreholeGrid for the borehole list and DetailGrid1 for the layer table: its List1 and Option handlers check BoreholeGrid.Row and DetailGrid1.Row. The vzv grids have likewise become LayerGrid1 and LayerGrid2 in the other half of this save routine. So the old names in this file no longer compile. sh_f's grid is FoundationGrid, and the picture control that the help text belongs to is now GridPictureB. A Handles clause has to name an existing WithEvents field, so the MS7 one fails as well.

I plan a pure rename, mapping WellListGrid to BoreholeGrid, LayerTypeGrid to DetailGrid1, and sh_f.MS1 to FoundationGrid. The only change to the handler is its Handles target, which moves to GridPictureB.DblClick. I am keeping the method name MS7_DblClick. Its name does nothing at run time, and renaming it could miss other references to it, which I would have to hunt for. I will not add wrapper properties on skvaj or sh_f that keep the old names alive. That would give the same grid two names and undo the point of the renaming.

What matters most is that nothing about the file's format moves. The open routine reads kk first, then "$v$_4", then everything outside the "###>>>" sections by position. If I reorder, add or drop even one write, every later value shifts. So I keep the loop bounds, the column ranges 0 to 3, 1 to 15 and 0 to 7, and the order of the row-count writes exactly as they are. The existing odd bounds stay untouched too. skvaj's grids write Rows but loop only to Rows-2, while FoundationGrid writes Rows-1 and loops to Rows-1. Fixing any of that belongs in its own task, done together with the reader. irow_b and irow_s should keep capturing and restoring the same grids under their new names. Otherwise the user's selection on skvaj would jump after a save.

I also need to check every other place in Fund that touches these controls. That includes the earlier part of this file, the open routine and any other code that reads sh_f.MS1, skvaj.WellListGrid or LayerTypeGrid. Any of them still using the old names would probably break the build the same way. The designer files for skvaj, sh_f and Fund should be checked to confirm that the new names are the real control fields.

For testing, the build succeeding is the first gate. Beyond that, I would save a project with a few boreholes, layers and foundation-bottom rows, and compare the .fun output with one saved before the rename from the same data; they should match byte for byte. Reopening that file should give back the same grids. After saving, the selected rows on skvaj should be the same as before. Double-clicking GridPictureB should still show the auto-fill help message.